Today each generated claim file is written straight into the chosen output folder. The "Not billed.xlsx" workbook sits loose beside it too. Nothing records what changed in the month being billed. As the folder fills up with months of claim files and readable copies, it gets hard to find things. Claim files should go in their own place under the output folder, and the workbooks kept for people should go in theirs. Each generated month should also come with a record of what changed in it, so the person sending the batch can see that next to what was left out.

Right now, once the claim file is built, its path is `Path.Combine(outputDirectory, builder.FileName(parameters))`. `WriteNotBilled` puts "Not billed.xlsx" directly in `outputDirectory`, so the claim files and the not-billed log share one flat folder. The readable spreadsheet copy is made from the claim path, so it probably lands there as well. I want one place that decides the layout instead of each writer building its own paths. So the claim path goes through `OutputLayout.Under(outputDirectory).ClaimFiles()`, and the not-billed workbook goes through `WorkbookPath("Not billed.xlsx")`. The alternative is to hard-code subfolder names in each `Path.Combine`. That would scatter the layout across writers and invite drift. The layout helper probably has to create the folders before `File.WriteAllBytes` runs, and I need to check that. The doc comment on the not-billed writer says "beside the file they were left out of" and the inline comment says "beside each claim file", so they have to change.

Next to the struck days I also gather the month's changes with `ChangesIn(month.Month)` and write them with `WriteChanges`. That follows the same shape as `WriteNotBilled`: the output directory, the claim file's name, the parameters, and a tuple that carries a warning rather than throwing. A file that validated still reports success. `GeneratedFile` then takes the changes, the written path and the warning, so its record and every caller have to grow.

Edge cases: a month with no changes should probably write nothing, the way empty struck lists return nulls. An existing "Not billed.xlsx" in the old flat spot won't be picked up again, so earlier entries there stay behind. Tests should pin down that the claim file and the workbook land in their own separate subfolders, and that a failure in the changes write ends up as a warning rather than an exception.